The table controller talks to the connection client through methods with unreadable names, such as `xospsrwmqst`, `rjlkwtqtsnl`, `rkowjvxrjjv` and `ylvqpsvyoso`. The player model's start flag is also called `jmunspolkrs`. Nobody can tell from a call site which channel a request uses or whether a check is about the connection. Other table controllers call the same client with different method names again. Every controller should use one consistent, readable set of names for the client and the model field, with no change in behaviour. This makes the code reviewable and makes it harder to send a request down the wrong channel.

Today this controller does all its networking through `GameControl.instance.cubeia`, using names that say nothing. In `StartController` it registers three listeners: one for service transport data, one for game transport data and one for leave responses. It then uses two send calls. One carries the VIP upgrade and invite payloads. The other carries the table actions: "rtable", "cc", "sgame" and "dc" with the selected card array. The leave handler checks a boolean on the client. If it is true, it sends a `LeaveRequestPacket` for `GameConfig.eventIndex`. If not, it calls something with `GameConfig.pendingSessionKey` and 4123 and tells the view "WaitConnectToLeaveTable". The player model's flag parsed from "isStart" is called `jmunspolkrs`.

The core problem is that the names give no meaning. The existing comment warns that swapping the two send calls could route a request to the wrong server handler, yet the calls differ only in a string of random letters. `TableController3` uses yet another vocabulary for the same operations, such as `SetListenResponseServerGS`, `SendPayloadRequestPacketToGS` and `GetIsAlive`. A reader therefore cannot even match call sites across controllers. I want one shared set of names on the client: `SetSnapshotListener`, `SetCreateTableListener`, `SetTableListener`, `SendServiceTransport`, `SendGameTransport`, `IsConnected`, `SendPacket` and `Connect`. The model flag becomes `IsActive`.

I am choosing a pure rename over wrapping the client in a thin adapter inside each controller. An adapter would keep the bad names alive underneath and double the surface. `TableController3`, which already uses readable but different names, shows that per-controller naming is exactly what went wrong. Renaming at the client and updating every caller gives a single source of truth. The compiler will also flag any call site I miss.

The real risk is mapping each old name to the right new one, because that mapping is the only place behaviour could change. I am following how each call is used. The listener order in `StartController` matches the order in `TableController3`, `TableController4` and `TableController5`. The service send is the one used for VIP and invite, which the comments and the "ivp" reply note tie to the service channel. The game send is used for the per-table actions and for "ba", "bm", "bd" in the other controllers. The boolean guarding the leave path is the connection check. The two-argument call taking the session key and 4123 is the reconnect; `TableController3` describes it as a login that runs action 4123 when done. None of the arguments, event strings or the 4123 literal change.

Beyond the client class itself, every controller that touches these members has to move over in the same step: this one plus `TableController3`, `TableController4`, `TableController5` and probably others. The model class needs its field renamed, with every assignment updated, including the locally built `self` entry that is set to false. Some comments still mention the old names, for example in `TableController5`'s leave handler, and probably need a look so they don't point at names that no longer exist.

For testing, a successful build across all controllers is the first check, since any leftover old name fails to compile. After that, a behavioural test should pin down routing. VIP upgrade and invite must reach the service send, and ready/pass/start/play must reach the game send. When connected, leave sends one `LeaveRequestPacket` whose tableid is `GameConfig.eventIndex`. When disconnected, it calls `Connect` with the pending session key and 4123, sends no leave packet and updates the view with "WaitConnectToLeaveTable". Parsing a player with "isStart" true or false should set `IsActive` to match.